Rule code that compiles on its own in TestRule can still fail once the whole rules unit is compiled. Each rule body is written into a generated method whose signature differs from the one TestRule uses, so code that assigns to the rule's output parameters, or that never returns a value, breaks the combined build. Rules should compile the same way in both paths. A rules class that cannot be obtained should also make the check report failure rather than throw.

Right now the unit generator writes each rule as a parameterless method declared `public eRuleResult`. The rule text goes straight into its body. The existing comment already points out the mismatch with TestRule's ref-parameter signature. A rule written against that signature assigns to ioRuleResult, ioSeverity, ioName and ioDescription. Those names don't exist in the parameterless method, and since the rule probably doesn't return anything, the non-void return type also fails to compile. RulesMain calls each method with no arguments and ignores the result.

I'll make each generated method `public void` and give it the same four ref parameters as TestRule, so any rule body that is valid in one context is valid in the other. I considered wrapping the rule text so it returns a value. That would mean changing how rules are authored, so I'll keep the signature aligned instead. RulesMain then needs locals to pass by ref. I'll declare them once at the top with default values and pass the same variables to every call, in the same rulesUnit.Rules order as now. Results still aren't inspected, and because one rule's assignments carry into the next call, later rules can see earlier values. I still need to check that TestRule's parameter order and types match what I write.

Separately, GetRulesClass can return null, and then GetConstructor would throw. I'll return false in that case. A test should compile a unit containing a rule that sets the ref parameters, and should cover the null-class path returning false.